The AI onboarding wizard view model no longer compiles against the current step indicator type, and its clear-filter command does not have the expected no-result command type. The wizard should build again, with step indicators still showing each step's number and the total count, and clearing the model filter still working.

When the view model builds its step indicators, it creates each AiOnboardingStepIndicator with named arguments stepNumber and stepsTotal, plus the label key and localizer. The constructor of that type probably no longer accepts those names, so the call site fails even though the values are fine: index + 1 for the step and order.Length for the total. I only need to switch to the constructor's current parameter names. I should look at the indicator class to confirm the names and that it still expects a one-based position and a total.

ClearModelFilterCommand is built from an expression lambda that assigns ModelFilter = string.Empty. An assignment expression has a value, so ReactiveCommand.Create probably takes the Func overload and makes a command that returns a string, not Unit. That likely clashes with how the property is declared. A statement-bodied lambda makes the compiler pick the Action overload and gives a Unit command. The behaviour stays the same: the filter is cleared. A test should check that running the command empties ModelFilter, and that the indicators number steps from 1 with the right total and mark the current one.